Each REST controller call keeps track of its in-flight middle-tier transaction so that the next call can cancel it. A problem appears when calls overlap. If an older call finishes or fails after a newer call has started, the older call clears the tracked transaction. The newer request is then no longer tracked, so a later call cannot cancel it and stale responses can pile up. A finishing call should clear the tracker only when the tracked transaction is its own. This must hold across every controller that uses the same pattern, including the equipment, history, inventory, GPS, messaging, agreements and mapping calls.

Every method here, such as Load, Add, Modify, List and LoadEquipmentAddSettings, follows the same steps. First it calls CancelTransaction on m_CurrentTransaction, which probably cancels whatever is still running. Then it stores a fresh TransactionInstance() in m_CurrentTransaction and awaits RunTransaction on it. When the await returns, or in the catch block, it unconditionally sets m_CurrentTransaction to null. The field is shared state, so it outlives any single call.

The unconditional null is the bug. Suppose call A is awaiting when call B starts. B cancels A's transaction and installs its own. A's await then completes, or throws because it was cancelled, and A's continuation nulls the field. That field now belongs to B. From then on nothing points at B's transaction, and the next call's CancelTransaction has nothing to cancel, so B runs on untracked. The problem is sharpest in the catch path, because cancelling A is exactly what makes A throw, and it does so while B is live.

The fix I want is for each call to keep its own transaction in a local variable before publishing it to the field. On the way out, in both the success path and the catch path, the call nulls the field only if it still holds that same reference. This is an ownership check by reference equality on ITransaction, and it fits the existing shape without restructuring anything. I considered having CancelTransaction clear the field itself, but that would not help, because the stale continuation would still clear B's entry afterwards. I also considered a lock or a per-call token, but neither is needed: the reference itself already identifies the owner. The existing RunTransaction call keeps reading m_CurrentTransaction. Between the assignment and that call the code only builds the request synchronously, so the field still holds this call's transaction at that point.

I have to keep both exit paths consistent. A cancelled call can either return normally or throw, and in both cases it must leave a newer owner in place. A call that is not overlapped still clears the field exactly as it does today. Continuations may resume on different threads, so the compare-then-null is not atomic. Still, it closes the common interleaving, where an old call finishes after a new one has started, and I will not claim more than that for it.

The same pattern repeats across other controllers: GPS postback, inventory search, text messages, history list and details, agreements, and the mapping calls. All of them get the identical treatment. The agreements controller calls CancelTransaction() with no argument, and I leave that call as it is. The mapping controller lives in the IxnoRia.RestControllers namespace, so there the local variable has to be typed as NorlaVo.RestControllers.ITransaction. I still need to look over the rest of the project for any remaining method that clears m_CurrentTransaction unconditionally.

A test should use a fake transaction whose RunTransaction completes only when the test releases it. The test starts call A, then starts call B, then lets A complete. It should assert that m_CurrentTransaction is still B's transaction, and that a third call's CancelTransaction reaches B. A second test should make A throw on cancellation and check the same thing. A third test should confirm that a single call, with nothing overlapping it, leaves the field null when it finishes.